Several places hard-code the Garrotia device's limits as bare numbers: knob count, soft button count, and the parameter-name length past which alternate names are expected. A reader cannot tell the roles apart, and a change must be found and edited in every place. These limits should come from one named definition of the device's capabilities.

In this service, the alternate-name lookup logs a warning when no matching parameters are found. It fires only if some automatable parameter has a name longer than 14 characters. That 14 is a fact about the hardware, namely the longest name it shows. Elsewhere the same kind of fact appears as a bare 12, used as both the knob count and the soft-button count. I point the check at GarrotiaDeviceInfo.MaxParameterNameLength in NODE.Core.Entities and add the using for that namespace. A local constant would also remove the magic number, but the knob and button code needs a shared home for the other limits too.

The comparison stays strictly greater-than, so a name of exactly the limit still gives no warning. The constant must equal 14, or the warning's behaviour shifts. A test should pin that a parameter one character over the limit triggers the warning and one at the limit does not. The stale "0-11" and "12" comments in the knob code probably still need a look.